Several PDF helpers look up page dictionary entries such as MediaBox, CropBox, Rotate, Resources, Parent and Type through PdfPage.Keys, the PDF library's nested key-constants class. Relying on that class ties page-geometry reading, form import and repair-integrity hashing to a library detail the project would rather not depend on, and it probably stands in the way of building against the library as intended. The page lookups should no longer go through PdfPage.Keys, and behaviour must stay exactly the same.

Today ReadPage gets MediaBox, CropBox and Rotate through Inherited, which walks up the page tree by resolving each dictionary's Parent entry. It guards against cycles with a reference-equality HashSet. All of these keys come from PdfPage.Keys. The same pattern appears in PdfRepairIntegrity, which folds inherited MediaBox, CropBox, Rotate and Resources into each page before hashing and checks the Type name against "/Page". PdfPageFormImporter does the same when it swaps in a flattened Resources dictionary and restores the original in a finally block. I plan to use the PDF name strings directly, with the leading slash and exact case: "/MediaBox", "/CropBox", "/Rotate", "/Resources", "/Parent" and "/Type". These are the literal names the constants should hold, so lookups, inheritance and the restore logic keep working as before. A helper of our own is an option, but it seems like overkill for a few well-known names. The nameof(PdfPage.MediaBox) and nameof(PdfPage.CropBox) calls point at properties, not at Keys, so they can stay.

The main risk is a typo, such as a missing slash or the wrong case, which would quietly make a lookup miss. Tests should pin down a few cases. MediaBox inherited from a parent node must be found. A missing CropBox must fall back to the media box. An explicit null entry must still be skipped by ReadPage's Inherited. The integrity hash must stay the same when a value moves between a page and its parent. In the form importer, Resources must be removed again when it was absent. Other files probably still need a search for leftover PdfPage.Keys uses.